MathUtility.GetPercentage should compute its result itself instead of passing the work on to Velvotec.Assertions.Core.MathUtility. The current test only pins one case, three targets with one current. The edge behaviour callers rely on needs tests: truncation, equal counts, a zero target, values over 100, and the cap at 100. RandomComparer also needs a check that sorting with it really shuffles.

Today the three-argument GetPercentage just forwards to Velvotec.Assertions.Core.MathUtility.GetPercentage. Its only test, PercentageWithoutJScript, asserts 33 for (3, 1). That leaves the other rules unguarded, and they are easy to get wrong once I write the computation in place. Those rules are:
- Equal counts return 100 before any division, so (0, 0) gives 100 rather than NaN.
- A negative ratio gives 0.
- The ratio times 100 is truncated, not rounded, so (3, 2) gives 66 and (8, 3) gives 37.
- A zero target with a positive current produces infinity, which becomes 0, so (0, 5) gives 0.
- Without the flag the result can exceed 100, so (10, 15) gives 150. With isUpperOneHundred set it is clamped to 100.

I'll write it with doubles and explicit checks rather than keep the forwarding call, probably so this library stops leaning on that other assembly for arithmetic.

The test should pin each of those values in one array comparison, plus the clamped 150 case. For RandomComparer I want a loose but meaningful check. Sort the numbers 1 to 8 ten times and require at least one result that is neither ascending nor descending. A comparer that merely sorts ascending or descending would fail that, while a truly random one almost never does.